The sync-source test builds its system by merging an empty fun-map with the data-sync system map. It does not include the client's real database context, so it does not exercise sync sources the way the client runs them. The test should build its system on the real client db-context system map instead.

Right now the test calls zalnotia.fun-map/fun-map with an empty map and merges that with the result of nornerio.data-sync/system-map invoked on the three source factories. It then looks up f-sync-source and checks that the report and queue-status ops are supported. The base map is empty, so any dependency the sync sources pull from the client's db context, which they probably do, is missing or faked. The test therefore checks a setup that differs from how the client actually wires things.

I'll require nornerio.client.db-context and use the raw root of its system-map var as the base of the merge, keeping the data-sync system map merged on top. I take the var's root value instead of invoking it, because it is probably already a map, though that still needs a look. The require must come before the var lookup, or the var won't be bound. The assertions stay the same: f-sync-source must still resolve both op ids to their support-op entries.